The application object fails to construct on runtimes whose System.Windows.Forms has no internal XplatUI type, such as Microsoft .NET. Initialising the reflected focus helper throws before Startup runs. The application, and test sessions that create it, should start normally on every runtime.

The Foco field is initialised inline with Type.GetType("System.Windows.Forms.XplatUI, System.Windows.Forms").GetMethod("GetFocus", ...). XplatUI exists only in Mono's WinForms. Elsewhere Type.GetType returns Nothing, so the chained GetMethod call throws a NullReferenceException inside the field initialiser. That happens while MyApplication itself is being constructed, before MyApplication_Startup can check for Mono.Runtime. The Mono-only work is already gated by that check, which adds the EnlazaControles Idle handler only when Mono.Runtime is present. The lookup just needs to survive when the type is missing, so I use the null-conditional operator and leave Foco as Nothing.

I prefer this to moving the lookup into the Mono branch of Startup, because it keeps the field ReadOnly and inline. I still need to check every place that calls Foco.Invoke. Those calls are probably reached only from the Mono Idle path, but any that could run on other runtimes must tolerate Nothing. A test should construct the application on a non-Mono runtime and confirm it does not throw. The Mono finaliser-thread test for dialogs closed without disposing should keep passing.